Business-logic code keeps down-casting through the facade's abstractions. It casts the deserialized facade back to IFacade, casts Building to the concrete Building type, and casts DataNode and toys to Thing, Construction and similar types. This is noisy and brittle. The casts should go now that the exposed members carry the concrete types callers need.

In the facade manager, loading does a double cast: (IFacade)(Facade) on the result of BlurSerializer.Deserialize. It also calls PostLoadInitialize through ((Building)loadedFacade.Building). Elsewhere callers cast Facade.Building.DataNode to Thing, cast cloud to Toy, and cast the view model's Toy to Construction or GeometryConstruction. Each cast exists only because the property types are too abstract. If the exposed types are wrong at runtime, each one can throw.

My plan is to make Building, DataNode and the view-model Toy properties strongly typed, probably in other files, so every call site can drop its cast. I'd rather do that than add helper accessors, because helpers would scatter the same casts again. Assigning (Facade) directly to LoadedFacade only compiles if LoadedFacade accepts a Facade, and I still need to check that. Tests should pin down that loading still runs PostLoadInitialize and that instrument and child lookups behave as before.